Several test classes each post a member's topic through the remote posting endpoint in their own way. One class has a private helper, and another repeats the raw post inline twice. I want one shared way to do this, so the test code stays consistent and a change to that endpoint's form only needs fixing in one place.

Today one test class has a private static MemberTopic. It posts topic, content, username, password "pass1234" and classGuid to /etapi/datapost using a Form helper, asserts the body is "1[ok]", and then reads the topic's Guid from TbTopic by title. Another class builds the same dictionary inline in two tests. One of those tests asserts the response and discards the topic. The other asserts the response and then runs its own Guid query. The duplication exists because the helper is private to one class.

I will move the helper onto the shared Site class as a public static method, next to the other setup helpers there such as Member and NewClass. It will build the dictionary directly instead of relying on the other class's Form, so the method has no dependency on that class. The inline callers will then pass their own titles. The content text will become the helper's fixed sentence rather than their Content constant, so I should check that the level and points assertions don't depend on which content was posted. Existing tests covering topic lists, editing, paid topics and levels should pass unchanged.